The generated T12Data SQL AST node classes import namespaces they no longer need and reach `Compound` members through a plain namespace import. They also mark private fields with `[ExcludeFromCodeCoverage]`, where the attribute does nothing. These files should carry only the imports and attributes that have an effect, so they stay readable and free of warnings.

This node file, like some of its siblings, imports `Zenletia.Common.AST.Compound` and `Zenletia.Common.AST.Errors` as namespaces. The other files show that `Compound` is now used as a static type, which suggests neither namespace import is needed any more. I plan to swap them for a single `using static Zenletia.Common.AST.Compound`. Dropping the Errors import assumes nothing in this file still refers to a type from it, and I need to confirm that. Static members of `Compound` may now resolve without qualification, so in other files I should look for clashing names. In `TdExpandInterval`, `Keyword` had to be spelled out with `global::`, and this file needs the same check.

`[ExcludeFromCodeCoverage]` on the private `factory` field and the `uniqueKey` constant serves no purpose, because coverage tools count executable code, not field declarations. I'll remove it from those two fields and keep it on the members that have code. The real test is that the project compiles cleanly and the existing AST tests still pass.